Termination on the TS main component always returns true and always marks the component COMP_STS_COMPLETE, even when one of its sub-components fails to terminate within the timeout. Callers cannot tell that shutdown was incomplete. Termination should report failure and leave the status unset whenever any sub-component fails.

Termination walks tsExecInfoList and calls Termination(millisecondsTimeout) on each non-null excuteTsComp, but it ignores the bool each call returns. It then sets TSCompSts to COMP_STS_COMPLETE and returns true no matter what. A sub-component that times out is therefore hidden from the caller, and the status claims the work finished. The fix is a local rc flag that starts as true. I keep calling Termination on every entry instead of stopping at the first failure, so the other sub-components still get their chance to shut down. Any false result clears the flag. COMP_STS_COMPLETE is set only when rc stays true, and rc is returned. The null-list path and the catch block keep their current behavior. The parallel Termination in CCtrl_TSComp follows the same pattern and gets the same change.

A test should cover three cases. When every sub-component reports success, the method returns true and the status becomes COMP_STS_COMPLETE. When one sub-component fails in the middle of the list, the method returns false, the status is not updated, and the sub-components after it are still terminated. Null excuteTsComp entries are skipped without affecting the result. Callers that used to ignore the return value probably need a look now that it can be false.